The monthly plan report page has several problems. It always opens on September instead of the current month. In dark mode, the selected item in the side tree gets the light highlight on first load. When the route's menu code matches nothing, the fallback to the group root is started but not waited for. The PM4 icon column never shows an icon. The daily chart always plots 31 days, whatever the month has. If loading the chart fails, the chart stays hidden and nothing records why. Each of these should behave correctly.

Initialisation sets `mMonth` to the constant 9, so the page opens on September. It then calls `Menu()` before anything has read `_gfBase.isDarkMode`. `Menu` picks `mySelectedClass` from `mIsDarkMode`, and on the first run that field is still false, so dark-mode users get `custom-tree-view-selected-light`. At the end of `Menu`, when no code matched (`!myIsKey`), it calls `ReLoadPage("g_" + mId, ...)` without awaiting it. `Menu` then returns, and `LoadSetings` and `LoadColumn` run while that reload is still going. The fix is small. I read dark mode into `mIsDarkMode` right after `GetHeader` and before `Menu`, I await the reload, and I default the month to `DateTime.Today.Month`. Reading dark mode inside `Menu` itself would also work. Reading it in initialisation follows what the yearly report page already does later in its logic, and keeps `Menu` about the tree only. I update the comments to match.

The icon function only handles `PM12NP_ICON`, and only for `F_DONE == 2` rows with a non-null `PM12NP`. `LoadColumn` adds a `PM4_ICON` column, but that column comes out empty. I want `PM4_ICON` to rate `PM4` on the rows that display it, which is every row except `F_DONE == 2`. `PM12NP_ICON` keeps its current rule. I could copy the whole switch for the new column, but that would duplicate the sign check and the `>= 1` threshold, including the reversed rule for type K. Instead I pick the value once (`x.PM4` or `x.PM12NP`) along with the row condition for that column, and let the existing P/M/W and K branches test that value. A row whose value is null still gets no icon. The leading-minus check on the text form and the `>= 1` comparison stay exactly as they are.

The chart builds its series from `PD1` onward up to `mDaysInMonth`. That bound is fixed at 31, and the code comment admits it assumes every month has 31 days. For shorter months this plots days that do not exist. I compute the bound as `DateTime.DaysInMonth(mHeader.DateYear, Convert.ToInt32(mMonth))`. Taking the year from the header, not from today, means February gets 28 or 29 days for the report's own year. If the month were ever out of range, `DaysInMonth` would throw. That exception lands in the surrounding catch, which is why that catch needs attention as well.

The catch currently only clears `mIsChartInAnimation`. The chart is probably switched off while it loads, so after a failure it stays hidden, and the exception is swallowed without a trace. I will name the exception, write its message to the console, and set `mIsChart` back to true so the chart area returns. Leaving the animation-flag reset in place keeps later clicks working.

The comments in the row-pairing lookup describe the pair backwards. They call the `F_DONE == 1` row the forecast row and the row after it the execution row. The chart actually labels these series Wykonanie and Prognoza, and the `F_DONE == 1` row is the execution row kept by the Wykonanie layer, with the plan row right after it. I will reword those comments and leave the lookup logic alone.

The yearly report and projection pages probably share the dark-mode read, the unawaited fallback reload and the PM4 icon gap, so they should get the same treatment. Tests should check three things. The chart's Wykonanie series should have as many points as the displayed month has days, for example 28 for February 2026. The default month should be the current one. `PM4_ICON` should show icons on rows other than `F_DONE == 2` when PM4 is present. Clicks in the tests should run on the renderer's thread so that a re-render between finding and clicking does not swap the handler.